The spawn-on-destruction code in CarScript is hard to read. In each of the three instantiateAfter branches, the newly created object sits in a variable called ob2 that says nothing about what it holds, and the result of Instantiate gets a redundant (GameObject) cast. The same cleanup is wanted in the matching code in NPCScript and EnemyAI. The goal is clearer naming with behaviour left exactly as it is. Every object should still spawn at the same moment and in the same place.

For every entry in instantiateObject, CarScript checks instantiateAfter[i]. If the mode is AllCarsDestroyed, it spawns once gameManager.carsDestroyed equals gameManager.levelCars. If the mode is NumberOfCars, it spawns when carsDestroyed equals numberOfCars1[i]. If the mode is ThisCarDestroyed, it always spawns. In each case it clones instantiateObject[i].gameObject, places the clone 0.1 above the car's position, and activates it. The clone is held in ob2 and cast explicitly to GameObject. The name is meaningless, and the cast adds nothing because the argument is already a GameObject.

I plan to rename ob2 to spawned in all three branches and drop the cast. Each variable is local to its own if-block, so reusing the same name in every branch causes no conflict. The three branches are nearly identical, so pulling them into one helper is tempting. I'm keeping this to a rename, though, so the change stays small and easy to review. The existing comment about the 0.1 offset stays in place.

The same pattern appears in NPCScript's enemy spawning, where the variable is o, and the vague SpriteRenderer[] s field shows up in both NPCScript and EnemyAI. I'll rename those to spawned and spriteRenderers as well, so the three scripts read alike. Nothing observable should change: the conditions, spawn position and activation are all untouched. A test only needs to confirm that each EnableAfter mode still spawns one active clone at the car's position plus 0.1 on y, and only under the same conditions as before.